The estimated reserved CPU and memory totals on a host do not use the same 64-bit type as the capacity figures they are compared against, so every caller has to convert them. On large hosts that conversion risks wrong fit decisions. Reserved totals should be exact 64-bit values throughout placement scoring.

Today, when resource usage is enabled in the policy, the scoring code computes cpuRemain and memRemain. It casts host.EstimatedReservedCpuMHz and host.EstimatedReservedMemorySize to long, adds the VM's reservation increment, and subtracts TotalCpuMHz or MemorySize. The sign of each result then picks destUsageIndex1: 3 if both fit, 2 if only memory fits, 1 if only CPU fits, 0 if neither fits. CalculateHostResourceScore does the same casts with cache.VMCpuReservation and cache.VMMemoryReservation. The casts exist because the reserved totals are kept in a different type. Memory sizes can easily outgrow 32 bits, so that type can lose precision or range before the cast happens. Casting at each use site cannot recover what is already lost.

So I am probably changing the host performance type so both estimated-reserved properties are long where they are stored and accumulated, and whatever feeds them needs a look too. With that done, the casts on the host side become redundant, and I drop them in both places. The casts on the VM increment and on the cached reservations stay, because their types are not changing. The comparisons against zero and the index mapping stay as they are. A test should give a host a reserved memory total above the 32-bit range and check that memRemain and the resulting index come out right, including the case where the result lands exactly on zero and still counts as fitting.